The organisation model file no longer builds against the current domain model. Its calculation-usage attributes still use the old module flag names for cooling need, simulation, energy demand and heat loss. Its daylight-control check uses an old enum member name. The resource lookup in its error message, and some of its imports, no longer resolve cleanly. I want the file brought in line with the current calculation module and daylight-control enums so it compiles again. Each property must keep tagging the same set of calculation modules as before, and daylight behaviour must not change.

Right now the attributes on OrganisationIhg, its Groups, IhgType, IhgPersons, IhgLighting, IhgEquipment and OccupancyPeriod properties, and the DayLightControl class all use the ModelParameters-prefixed members of CalculationModuleType. The neighbouring ventilation and room-requirements classes are moving to the module names HeatLossCalculation, CoolingNeedCalculation, BuildingSimulation and EpgCalculation, so the enum has probably been reshaped around those names and the old members are gone. I map each old flag to its counterpart. ModelParametersCoolingNeed becomes CoolingNeedCalculation, ModelParametersSimulation becomes BuildingSimulation, ModelParametersEnergyDemand becomes EpgCalculation, and ModelParametersHeatLoss becomes HeatLossCalculation.

The mapping has to keep each combination exact. That is what decides which calculation modules see a property. IhgPersons, IhgEquipment and OccupancyPeriod carry only cooling need and simulation. The class itself, Groups, IhgType and IhgLighting also carry energy demand. DayLightControl pairs heat loss with simulation and energy demand. I keep every property's set of modules the same. Some of the other files also fold DesignTemperatureWinter and SettlingTime into broader modules, but this file has nothing like that, so a one-to-one rename is enough here.

In the daylight threshold getter, the check compares against DayLightControlType.AlwaysOn. That enum member now appears to be called OnlyOn, so I switch the comparison to it. The behaviour stays the same. In that mode the getter returns DayLightIntensityForLightingOffWhenAlwaysOn and ignores the stored value, and in any other mode it returns _dayLightIntensityForLightingOff.Value. I leave the constant's name and the comment alone for now. The comment still says "AlwaysOn" and "OnAndOff", and I should check whether OnAndOff still exists under that name in the enum.

The thrown ArgumentException formats Resources.UnexpectedResourceTypeFormat. The ventilation and room-requirements files switch to Properties.Resources at the same spot, so the bare name probably no longer binds to the resource class. It may clash with some other Resources symbol in scope, though I still need to confirm which one. Qualifying it as Properties.Resources works whether or not such a clash exists, and it matches the sibling files. The using for Gardavik.NuoGui.DomainModel.Properties stays.

I drop the imports for FunctionSettingsModel, Library.Helper, Library.Helpers and Serialization. Nothing in the parts of the class I'm editing needs them, and some of those namespaces may no longer exist. I still have to confirm that no other part of this file uses a type from them, since the file is long. Beyond this file, any other code that uses the old CalculationModuleType members or DayLightControlType.AlwaysOn has to move too. That includes filters that match properties by module, serialized projects that might store the enum value by name, and UI code that lists daylight modes. A search for the old names should turn those up.

A test should read the CalculationModuleUsage attribute from OrganisationIhg and each of the listed properties through reflection. It should assert the exact flag combinations above, so any dropped or extra module shows up. For DayLightControl, it should set OnlyOn and a stored threshold and check that the getter returns the fixed value, not the stored one. Switching back to another mode should bring the stored threshold back. The resource-type error path should throw ArgumentException with parameter name "resource" and a message that contains the proxy-aware type.